When the recording worker fails, the completion handler tests the error twice, once to stop the visualization and again to raise the error event. The behavior is fine, but the duplicated condition is easy to break. Please consolidate it so all failure handling sits together.

In the worker's completion handler I sleep briefly, clear IsRecording, and then check e.Error twice. The first check guards StopVisualization under a comment placed above the if. The second check pairs e.Error with a null test on RecordError and raises it with a MessageArgs built from the error's Message and HResult. RecordDone fires after that either way. The two conditions say the same thing in different places. Someone changing one could easily miss the other, and the comment sits far from the call it explains.

I'll use one braced block on e.Error. Inside it I call StopVisualization and then raise RecordError only if it has subscribers. The order stays the same, with the visualization stopped before the error event is raised. RecordDone stays outside the block, so it still fires on success, failure, or no device. A test should pin down that on failure StopVisualization runs, RecordError fires once with the error's message and HResult, and RecordDone follows. On success neither the stop nor the error event runs.